The brightness bar on the power-management screen takes its two images from a copy stored in that form's own designer resources. The sound-settings screen keeps another copy of the same pair. The setup screens should draw these images from the shared setup image set, so they stay consistent and the per-form copies can be dropped.

Right now InitializeComponent in PowerManagerForm creates a ComponentResourceManager for the form type. Its only use is to fetch "progressBar.ProgressBar" and "progressBar.ProgressBarSolid" through GetObject, which means the images come from the form's own resource data. SoundSettingForm does exactly the same thing. I want both forms to take the images from SOLVIZA.Resources.ImagesManager.Setup.ProgressBar and ProgressBarSolid, so that one source serves every setup screen. Once nothing else in InitializeComponent reads the resources local, I can delete its declaration too.

The designer will probably regenerate the GetObject calls if someone later edits the bar in the visual designer, so that needs watching. The embedded images in the form's resource data become unused, and whether to drop them needs a look. I should also confirm that ImagesManager.Setup actually exposes both properties and that they return non-null images. A test should open the power-management form and check that both images on progressBar are set and the bar still draws correctly at a given brightness value.